The binary skin is hard to read. The field holding the chance that a background digit is drawn as 0 is called `random`, which says nothing about what it holds. It also sits right beside `PuzzleGame.Random`, so the line `NextDouble() >= random` can be mistaken for a call to the random generator. The piece-rendering loop uses `x` for rows and `y` for columns, swapping the usual meaning. I want clearer names in this skin that make the intent plain, with no change to what players see.

In BinarySkin, the field `random` holds a probability and is never a generator. The doc comment calls it the chance that a background digit is drawn as 0. It starts at .5. After a clear, Update sets it to 0 when the first cleared cell's value is non-zero and to 1 otherwise. The bit-update routine then sets each bit to `NextDouble() >= random` and moves the value back toward .5 in steps of .02. Because the field is read right after `PuzzleGame.Random.NextDouble()`, the name invites misreading. I'll rename it `zeroChance`, which matches the doc comment, and update the Update comment that names it. It is private, so only this class needs to change.

RenderPiece loops `x` over `piece.Height` and `y` over `piece.Width`. It then indexes `piece[y, x]` and draws at `pieceLoc.X + y`, `pieceLoc.Y + x`. The behaviour is correct, because the first index and the X offset both use the width-bounded variable. Only the names are backwards. I'll swap them so `y` runs over Height and `x` over Width, and use `piece[x, y]` at `pieceLoc.X + x`, `pieceLoc.Y + y`. I considered leaving the loop alone and adding a comment, but a comment explaining swapped names is worse than names that read correctly. The iteration order stays row-outer, so draw order is the same too.

The edge case is keeping every pairing intact when swapping: the bound, the index position and the offset axis must each move together. The check is simple. The variable bounded by Width must be the first index and feed X, and the one bounded by Height must be the second index and feed Y. I'll also make sure the `>= 0` filter on the value still applies to the same cells.

This sits alongside similar naming cleanups elsewhere, so I'll keep it to renames with no behaviour change here. A test should render a non-square piece at an offset and assert that each drawn square's location and value match the cells with value `>= 0`. A second test should check that after a clear the background's zero chance snaps to 0 or 1 and drifts back toward .5 by .02 per bit tick.